Calling PasswordWrite on the settings screen with a new password packet does not send that packet. The next tag gets whatever password the activity already holds, so a user cannot change the device password. A second write to the same tag also needs to work.

PasswordWrite(data) currently checks NFC and starts password writing without ever reading `data`. The packet sent to the next tag therefore carries the old _passwordPacket.Password, which in the existing test is the 0xD2,0x04,0x00,0x00 value. I'll set _passwordPacket.Password from BitConverter.ToUInt32(data, 0) before anything else. The packet is serialised back to four little-endian bytes, so the tag should receive exactly what the caller passed. A `data` shorter than four bytes would make the conversion throw. That happens inside the existing try, so what the catch does with it still needs a look.

The test reuses the same phone and presents a second tag. Both write paths call Connect and then write, but never Close. A later write to the same tag object probably fails, so I'll wrap the write and the Format call in try/finally with Close, in both the helper and the write thread. The idPacket step in the same activity may run with _readIntent null, so it should use `?.`. The test should pin that the written Adat equals the bytes handed to PasswordWrite, and that a tag already written once accepts another write.